Three problems in the helicopter's damage handling. In multiplayer, hits are still taken from the single-player life, even though the damage slider starts from the multiplayer life, so the bar and death point are wrong. When the helicopter crashes with automatic restart on, the camera is told to switch twice. The game-over ad is called on every platform, but it only works on Android, so deaths elsewhere probably log errors. Wanted: multiplayer damage uses the multiplayer life, the crash switches the camera once, and the ad is simply skipped off Android.

ApplyDamage always subtracts from singlePlayerLife and writes that value into SliderPlayerDamage. It then calls executeDestoy once the value drops strictly below zero, with isDestroying set first, and turns on inJuredFire when the value is under 3. BBHelicopterScript already has an isMultiplayer flag, and in multiplayer the slider starts from multiplayerLife. So the bar jumps to the single-player figure on the first hit, and death comes at the wrong point. I'll choose the life field from isMultiplayer, subtract the damage from it, and keep the result in a local. That local then drives the slider, the death check and the injured-fire check. The strict "< 0" and "< 3" comparisons stay as they are, and the fire still turns on after death as it does today.

In the collision handler a hard impact sets isDestroying and always sends changeCameraBeforeDIE before calling executeDestoy. The existing comment says executeDestoy may send it a second time, and that happens when automaticallyRestartOnPlayerDie is on. Since executeDestoy already covers that case, the collision path should only send the message when automatic restart is off. I don't want to move the message out of executeDestoy, because the damage-death path relies on it too. The Destroy after 4.5 seconds stays.

ShowAD always creates an AndroidJavaClass for the UnityPlayer activity. On other platforms that probably fails, and it runs inside the game-over sequence before the enemies are cleared and the game-over panel appears. An early return when Application.platform is not Android keeps the print and leaves the Android path unchanged. It also avoids wrapping every call site. The summary comments on ShowAD and executeDestoy should say the ad is shown only on Android.

For tests, the game-over theory should run with the platform set to Android and to a non-Android player. The ShowAD call should be recorded only for Android, while enemy removal and the game-over panel happen in both cases. Existing tests that expect Android calls need the platform set to Android explicitly. A multiplayer test should show that damage comes off the multiplayer life through the slider value and that a non-fatal hit leaves isDestroying false. The crash test should still reset the cameras and restart the level.